In the main menu manager, the loop that unlocks planet buttons and picks the carousel screen indexes episodes through a field named `x`. That name says nothing about what it counts. This makes the unlock logic hard to read and easy to misuse. The field should get a name that says it is the episode position. Behaviour must not change. This is part of a wider readability cleanup across the project.

`ManagerMainMenu` has an int field `x`. It is zeroed on init and then walks in step with the `listLevelEarth` foreach. Each button reads `episode[x].startLvl` and `episode[x].endLvl` to decide what to do. If `currentLvl` falls in that range, the button is unlocked unless `isBlock` is set, the carousel gets `SetScreen(x)`, and the button is scaled up. If `currentLvl` is past `endLvl`, the button is unlocked. Then `x` is incremented. So `x` is really the episode index paired with each level button, and I'm renaming it to `episodeIndex`.

I considered making it a local loop variable or switching to a for loop. I'm leaving that alone so the change stays a pure rename. The field keeps the same lifetime and the same reset-to-zero, and no conditions or bounds change. That includes the existing reliance on `episode` having at least as many entries as `listLevelEarth`. The field is private, so nothing outside the class should reference it, though I'll still grep to confirm. There is no new logic to test. A quick menu check should show the same planets unlocked and the same screen centred at a few saved levels.